The test suite covers uploads and other pieces, but nothing checks the global keyboard hotkey or the mouse hook against a real display. A regression there would only show up when someone presses the shortcut or drags a selection by hand. I want tests that use xdotool to press a Ctrl+Shift+F9 hotkey and confirm it is delivered once, and that registering the same combination a second time fails with an exception. The tests should also drive a press, move and release of the left mouse button and check that the hook reports the right coordinates in order and stops after disposal.

The test class already has a `WaitFor` helper and tests that run `UploadTaskManager` against the image host, but `KeyboardHook` and `Code.Mouse.MouseHook` are only exercised by hand. Both depend on a live X display, so a test has to generate real input. Shelling out to xdotool is the simplest way to do that. I'll add a small private `Xdotool` helper that starts the process with the given arguments and waits for it to exit, so each sent sequence is finished before the assertions run.

For the keyboard test, I subscribe to `KeyPressed` with a counter, register Control|Shift with `Keys.F9`, send "key ctrl+shift+F9", and use `WaitFor` until the count is 1. Events may arrive on another thread, which is why polling fits better than a direct check. Then a second `KeyboardHook` tries to register the same combination, and I expect `InvalidOperationException`. That exception type is my assumption about how a grab conflict is reported. I still need to check what `RegisterHotKey` actually throws when the key is already taken.

For the mouse test, I record strings such as "down x,y", "move x,y" and "up x,y" under a lock, since hook callbacks probably run on a background thread. The `LeftButtonKeyUp` handler disposes the hook itself. The xdotool script moves the pointer, presses, moves, releases, and then moves once more to 10,10. If disposal works, that last move never appears, so the last event must be "up 150,170". I also assert that "down 100,120" appears before "move 150,170". I don't assert the exact list, because intermediate motion events can vary. The sleeps between the xdotool steps give the hook time to observe each state. The script finishes before I read the list, so I don't need `WaitFor` there.

While here, I'll tidy the existing upload test so `TwoFiles()` is called once and the array is reused. The three tasks then share the same file paths, which makes it clear they refer to the same files. These tests need xdotool installed and a display available. No production code changes for this.